When a care worker clocks out of a shift and something fails, whether a network or parse error during the server call or a problem saving locally, the app gives no feedback. After a server-side failure the loading indicator stays on screen indefinitely. The user should always see the indicator go away and get a clear message that clock-out failed, so they know to retry.

The clock-out handler wraps the HTTP post in a try/finally that only disposes the client, so any exception thrown there goes to the outer catch. That catch sends a Segment analytics event but never resets indicatorLayout, actIndicator2.IsRunning or actIndicator2.IsVisible, so the spinner stays up. A later inner catch around the local save is empty. It swallows the failure, then the code falls through to the lines that hide the indicator, and the user is left on the page with no explanation. The existing comments describe both behaviours.

I'll handle both places. In the outer catch I hide the indicator using the same three assignments the normal path uses, then show a DisplayAlert with AppResources.alert_message, alert_taskdetailswell_clockOutError and alert_ok, all before the analytics tracking. In the empty inner catch I show the same alert and let the existing hide code below it still run. I'll update the comments so they match. I'm not restructuring into a single finally block, because the success path navigates away and the two failure points need different follow-ups. The clockOutError resource key probably needs checking in every AppResources language file. The existing comment warns that indexing the shift list inside the outer handler can itself throw. That risk is still there and I'm leaving it as is. A test should force a failing HTTP call and check that the indicator is hidden and the alert appears. It should also force a local-save failure and check that the alert shows and the user stays on the page.